After a phone is disposed, an incoming SIP INVITE still reaches its incoming-call handling. The subscription to the parser's incoming calls outlives the phone, so a disposed phone can still act on the call or fail when it tries to push into a subject that is already disposed. A disposed phone should neither ring nor throw when a call arrives.

SubscribeOnIncomingCalls subscribes to parser.IncomingCallChanges and throws away the returned subscription, so nothing ever ends it. In Dispose, incomingCallsSubject is disposed before resources. The parser stream therefore keeps running after disposal, and its handler can call OnNext on a disposed subject or carry on with the call. I'll keep the subscription in a SerialDisposable and add that to resources in the constructor. Assigning a new Disposable on a later resubscribe disposes the previous one, so repeated subscriptions don't stack up. Disposing resources then tears it down. I'll also dispose resources before incomingCallsSubject, so every upstream subscription is gone before the subject closes.

For the test, I'll connect a phone, dispose it, and send an INVITE over UDP to the settings' MinPort, moving the send code into a shared helper. The test should wait until "Press a to answer" is logged, which probably shows the INVITE was received. It should then assert that "<<<cc 1 0" never appears, meaning the disposed phone did not handle the call.